When a promo tile image or a release-info image fails to download or decode, the in-flight task stays cached in its dictionary under that tile id or version. Every later request for that image reuses the faulted task and fails again, with no retry, until the app restarts. A failed download should be forgotten just like a successful one, so the next call tries again.

Each method adds the download task to a concurrent dictionary (_currentPromoTileImageDownloadingTasks keyed by tile.Id, _currentReleaseInfoImageDownloadingTasks keyed by versionInfo.Version) so that concurrent callers share it. It then awaits the task and calls TryRemove afterwards. The comment says entries are removed once finished so a later call downloads again. But if the awaited task throws, the exception skips the TryRemove. The faulted task stays in the map, and lookups earlier in these methods probably hand it back to every later caller, so the failure sticks.

The fix is to wrap the await in try/finally and do the TryRemove in the finally block. That keeps the current sharing and the success path exactly as they are, and lets the exception still reach the caller. I prefer this over catching and returning null because callers probably rely on the exception today. Cancellation takes the same path, which is what I want. TryAdd can lose a race, and this change doesn't alter how that case behaves. A test should make the first download throw, check that the exception comes through, and check that a second call for the same id or version starts a fresh download and can succeed.